The jobs folder node in the project tree refers to its localized texts by the short name Language.Literals. That short form is fragile: another type, member or namespace named Language can become visible in this scope as the project grows, and then the references stop compiling or bind to the wrong thing. Other tree nodes and controls are moving to one fully qualified form. This node should follow suit, so its menu captions, dialog titles and sample mail template always come from the application's literal catalogue. Nothing the user sees should change.

This node derives from NodoCarpeta inside Namespace View. It builds a "New" command with three fixed sub-commands (export job, bulk importation job, Markdown mail) and a "New job..." entry, plus an "Open location" command. It sets its own caption to the Jobs literal. Its three creation routines open save dialogs titled with NewJob or NewMarkdownMail. The Markdown routine writes a front-matter template whose subject, sender name, greeting and body text all come from literals. Every one of these reads the catalogue through the unqualified path Language.Literals.

The weakness is name lookup. In VB the first segment, Language, is resolved against everything in scope: the View namespace, the containing root namespace, project-level imports, and members inherited from NodoCarpeta. Once anything else called Language is reachable from here, Language.Literals is ambiguous or binds to the wrong target. The catalogue itself lives under ValmeZo.Language, as other code that imports ValmeZo.Language already shows. Which competing name would cause the clash in this file still needs a look on my side. The sensible move is to stop depending on lookup order altogether.

I will write ValmeZo.Language.Literals at every use. Other tree nodes and command holders, such as the diagram node and the data source node, are getting the same treatment, so the code base ends up with one spelling. I considered adding Imports ValmeZo.Language and writing plain Literals. That only moves the same risk onto a shorter name, and it differs from the neighbouring files. A file-level alias would work, but it adds a local convention readers have to learn. Prefixing Global. is more than needed, as long as ValmeZo itself is not shadowed here, which I should check when I compile.

Care points are the uses inside interpolated strings. One is the "New job..." caption built with $"{...}...". The others are the template lines: the subject, which trims the literal's trailing colon with TrimEnd(":"c); the From line, which still ends in .NoTranslate; the greeting followed by a comma; and the sample body sentence. Qualifying the name inside the braces must leave the surrounding text, the TrimEnd call and NoTranslate exactly as they are. The lambda for "New job..." still calls Me.MainViewModel.NewJobFile. The open-location lambda still uses Project.JobsDirectory. Children still come from p.JobFiles. None of that changes.

Other places in the project probably still use the short form. Each one will hit the same ambiguity wherever the clashing name is visible, so I should search for remaining Language.Literals references and qualify them the same way. That includes XAML code-behind and the new controls, not just tree nodes. Anything that already imports ValmeZo.Language and writes Literals directly is unaffected.

Verification is mostly about building and unchanged behaviour. The project must compile with no ambiguous-name errors in this node. The context menu must show the same New sub-items and Open location captions in the current UI language. Creating a Markdown mail should write a file whose Subject line has no doubled colon, whose From line keeps the quoted localized name and address, and whose greeting and sample sentence match the catalogue. The new file's node should still appear in the tree before the editor opens. A simple test can create the template in a temp directory and compare its text with a string built from the literals.